In ChunkValueReferencesRequestHandler, several chunk-flushing spots use the name `chunk2` for the chunk taken from the builder. The name says nothing about what the chunk is. Readers have to work out whether it is a trailing chunk or one being closed off before a new builder starts. The names should show that role, with behavior left exactly as it is.

The handler has at least three places where it calls `builder.GetChunk()`, stores the result in `chunk2`, adds it to `chunks` if it isn't null, and in two of those places then sets `builder` to null. The numeric suffix probably exists only to avoid clashing with another `chunk` variable in the same scope. It hides the intent. In the `i == count` branch and in the final block that runs when `builder != null`, the chunk is the last one still left in the builder. In the `else` branch, the builder's current chunk is being finished and the builder is set to null. So I'll call the first two `lastChunk` and the `else` one `oldChunk`.

This is a pure rename inside local scopes. The casts to `ValrefChunkDto?`, the null checks, the adds and the `builder = null` resets all stay the same. I need to check that each new name doesn't shadow or clash with another local in the same method. No callers are affected, and existing tests should pass unchanged. No new test is needed beyond confirming the chunk output is identical.